The ScreenLayer enum has grown into a pile of overlapping, inconsistently named layers such as GUIHidden, TopMost, Screen, UI, Buttons, Dialogs, Tails, Four and Fourth. It is hard to tell which layer draws above which. Collapse it to a small ordered set so every object's draw order is obvious, and update all users, including the points/moves score display.

In this points GUI class, the constructor sets its own screenLayer to ScreenLayer.GUIHidden. AddMovesTextFrame also forces every MoveScoreTextFrame onto GUIHidden, with SortDepth 0.1f. Across the project the enum is being reduced to a handful of ordered names: Middle, Front, Top and Overlay. GUIHidden therefore has to map onto one of them. Score popups belong with the other in-game HUD text. Other code already moves eclipse effects and help text onto Top, and leaves Overlay for pause and result frames that must cover everything. So I map GUIHidden to Top in both places, and the container and its move frames stay on the same layer.

AddPointsTextFrame keeps its current behaviour. Sort depth stays at 0.1f, so ordering within Top still relies on it. One thing still needs a look: any Draw override in the score text frames that compares against a specific layer probably has to match Top as well, or the frames would stop rendering. A test should check that a newly added moves frame reports ScreenLayer.Top and that it is actually drawn during the Top pass.